The test methods carry a numeric prefix in their names, such as J1_, J2_ and up to J25_ across the main-screen, garage and racing test classes. These prefixes are noise. They make the names in the test runner harder to read, they suggest an order or grouping that the tests do not have, and they force renumbering whenever a test is added or split. The numbers also sit unevenly: two main-screen tests share J1. Each test name should just describe the behaviour it checks, with no numeric tag. No test's body or assertions should change.

In this test class each [Fact] method is named with a J-number prefix and then a descriptive phrase. Examples are J1_StartUpLoadsTheRootThenTheMainScreen, J4_TappingTheTitlePopsItAndPlaysTheTitleClip and J10_BackKeyStartsTheExitPopupHomeView. The garage class continues from J11, and the racing class reaches J25. The descriptive part already says what each test checks: the scene order on start-up, the promotion alert, the settings drop-down, the sound toggle, the shop menu, language choice, play to the garage, and the escape key.

The prefix adds nothing the rest of the name does not already say. Test discovery does not need it, and xUnit does not run facts in name order, so it does not set execution order. It is probably meant as a cross-reference to some numbered list, but the numbering is already inconsistent. Both StartUpLoadsTheRootThenTheMainScreen and MainScreenWithoutThePromotionGoesToSceneZeroFirst are J1. Keeping the numbers in step as tests change is a chore that brings no benefit.

The fix is to drop the prefix and keep the descriptive phrase exactly as written. I could instead renumber so the J numbers are unique and consistent. That would keep the same maintenance burden and still leak an ordering idea into the names. Another option is to move the numbers into a trait or a DisplayName on the attribute. That only helps if something reads those numbers, and I have no sign that anything does. So plain descriptive names are the simplest choice. The remaining names stay in PascalCase with no underscores, which fits ordinary C# method naming.

I need to check that nothing refers to the old names. These are public methods on test classes, but they are probably only invoked by the runner via reflection. Any CI filter, test playlist or script that selects tests by a name like J5_ would stop matching, so I should search the project for "J" followed by digits and an underscore before finishing. I also need to confirm that stripping the prefix creates no duplicate method names within a class. Within this class the descriptive parts are all distinct, so the two former J1 tests stay separate. The same rename applies to the garage and racing classes, from J11 through J25, so the whole suite is consistent and no class keeps the old scheme.

Method bodies do not change at all. The Game setup strings, the Play scripts such as "wait 1.5" and "tap Setting", and every assertion stay as they are. The TitleTexture helper and other helpers are untouched too. This is a pure rename, so the behaviour under test is exactly what it was.

No new test is needed. The check is that the suite still compiles and every test still runs and passes as before. The one thing worth confirming afterwards is that the runner lists the same number of tests with only the names changed, which shows nothing was dropped or merged.